Some helper methods in the file-listing code are more verbose than they need to be. GetFileType stores a throwaway lowercase copy before switching on it, FormatSize builds a temporary for the KB case, and the size parser allocates explicit char arrays for TrimEnd. Make them read more simply and consistently, with no change to the type names, size text or parsed values users see.

GetFileType lowercases the extension into a local only to switch on it once, so the switch can take ext.ToLower() directly. FormatSize returns bytes below 1024, divides by 1024.0 and formats with "F1" for KB below 1024 * 1024, and otherwise formats n / 1048576.0 as MB. The KB branch puts the value into a local k inside braces, which can become a single return expression. The parser strips spaces and checks the "MB", "KB" and "B" suffixes in that order, then calls TrimEnd with new char[] arrays. TrimEnd takes params char[], so the characters can be passed straight in. I am keeping the branch order, the multipliers, the current-culture Double.Parse and Int64.Parse, and the catch that falls back to 0, so behaviour stays exactly the same.

I am not switching to ToLowerInvariant or an invariant-culture parse. The comment says parsing deliberately matches FormatSize's current-culture output, and changing that would alter results. The same kind of tidying is going on in related code elsewhere, for example writing a Func lambda directly and comparing a DialogResult with != instead of negating Equals. A test should check that FormatSize(1572864) still returns "1.5 MB", that values just under 1024 and 1024 * 1024 land in B and KB, that parsing round-trips those strings, and that a malformed string still returns 0.